When a player gets experience from a clicker object, or items from a drop, the grant is not attributed to any statistics source. The analytics cannot tell these gains apart from any other item income. Clicker experience should be reported as coming from the clicker, and drop rewards as coming from drops. The existing checking behaviour must stay the same.

In ToolsDropper, the clicker callback grants `ClickerExperienceGain` with `Player.Current.Items.AddItem(..., _go, process: ProcessMethod.NoCheck)`. The drop path ends in `_player.Items.AddItems(items, _object, process: ...)`. Both calls skip the statistic tag parameter that sits between the source object and the process method, so these grants probably fall back to a default or empty tag. The fix is to pass `StatisticTag.Clicker` for the clicker experience and `StatisticTag.DROP` for the drop rewards. Other callers, such as the mine experience and the tutorial grants, are being tagged the same way.

I'll pass the process method by position right after the tag rather than by name. Another caller is moving from `order:` to `pMethod:`, so that parameter's name is probably changing, and a named `process:` would break. The forced/reject choice in the drop path must stay exactly as it is, and so must the `NoCheck` on clicker experience. I'm also adding a `ClickerMode` alias for `ClickerManager.ClickerObjectInfo.Mode`, probably for other code in this file. A test should check that clicker experience is recorded under the clicker tag, that drop items are recorded under the drop tag, and that a non-forced drop still gets rejected when the player can't take the items.